Private messages sent from the chat message window arrive without their private mark. Also, when the server refuses a send, for example because no player has that name, the sent-callback still fires as if the send succeeded. Private sends should stay private, and a refused send should post nothing and raise no errors.

The send path picks a packet by `checkPrivate.isChecked`. For private sends it builds a `PrivateMessagePacket(m_IdTo, nameTo, text, m_Page, false, true)`. For public ones it builds a `PostChatMessagePacket(..., false, false)`. The private packet apparently does not carry the flag through, so the stored chat entry comes out non-private. I don't want to fix the other packet class, since its other uses would still need a look. `PostChatMessagePacket` already takes the flag as its last argument, so I'll use it for both cases and pass `checkPrivate.isChecked` directly. That also drops the branch.

`OnSent` forwards every callback to `m_OnSent`, including the one that comes back when the server returns an error for an unknown name or too low a level. The listener then acts as if new messages had arrived. I'll skip forwarding when the sender is a `ServerErrorResponse`.

The tests should check three things. A private send stores `private` as true. A send to a nonexistent name leaves the last chat entry unchanged. No exceptions are logged.